The enumerations describing DNS record types, directory property ids and Group Policy preference options have been renamed to the names used in the protocol documentation. The Active Directory schema builder still refers to the old DNS record type names, so it no longer compiles against the current type. The schema needs to declare the same set of per-record-type DNS collection properties as before, with the same record shapes, but resolved against the current enumeration. The property names should keep following the record type's enum name, so the schema stays consistent with the rest of the DNS record handling.

AddDsnRecordAttributes registers one custom collection property per DNS record type on the entity type. Each name is built by interpolating a dnsRecordType member into "va_dnsRecord", paired with a record class: dnsRecordEMPTY for the empty type, dnsRecordA for A and AAAA, dnsRecordPtr for the name-pointer family (NS, MD, MF, CNAME, MB, MG, MR, PTR, DNAME), plus SOA, SRV, MX, TXT/HINFO and WKS. A final untyped "va_dnsRecord" falls back to dnsRecordDefault. The method refers to members like Empty, Aaaa, Cname and Txt, and those members are no longer on the enum.

The cause is a rename of the enumeration to protocol-style names: None for the empty type, upper-case mnemonics such as AAAA, CNAME, SOA and SRV, and TEXT for the TXT record. The converter that builds dnsRecord objects from the raw Type value now switches on dnsRecordType.None where it used EMPTY. The same cleanup touches dsPropertyId (ZoneType, AllowUpdate and so on), preferenceEncryptionType, preferenceVPNType, preferenceContext (Computer becomes System), and several flags enums, where explicit None values give way to default(...). This method only needs the DNS side.

I map each old member to its new name one for one and keep every type argument exactly as it is. The pairing of record classes to record types is what gives the schema its shape. Changing a class during a rename would quietly alter which fields clients see, so I leave the pairings alone. Both AAAA and A still use dnsRecordA, and HINFO still shares dnsRecordTxt with TEXT.

The code does suggest another route: hardcode the old strings, such as "va_dnsRecordTxt" or "va_dnsRecordEmpty", to freeze the external property names. I keep the interpolation instead, because the record-type enum then remains the single source of the property suffix. But with interpolation, the enum name is the suffix. So va_dnsRecordEmpty becomes va_dnsRecordNone, va_dnsRecordAaaa becomes va_dnsRecordAAAA, and va_dnsRecordTxt becomes va_dnsRecordTEXT. The same holds for every other mixed-case member, and only A keeps its old spelling. Those are names clients see.

Two things still need a look. First, whatever code writes converted records into these properties probably derives the name from the record's type too, and it has to use the same enum text or values will land nowhere. Second, any stored queries, clients or documentation that use the old property names need checking. I should also confirm that None is the member with the value the converter treats as the empty record. Before the rename this file said Empty and the converter said EMPTY, and it is unclear how both compiled.

A test should build the schema and assert that the entity type has one collection property per listed record type, with the new suffixes, each typed as the intended record class, plus the untyped va_dnsRecord fallback. A second test should run a sample record of each type through the converter and check that its record type maps to a property the schema actually declares. That pins the two sides together for the empty record and for TEXT, whose new name no longer matches the TXT wire name.